Several UI tests open a modal dialog by posting a menu command to the UI thread, fill in the dialog, and click OK or Cancel. Then they carry on straight away, without knowing whether the command that opened the dialog has finished. That covers the gantt chart page setting, the grid period dialog, mount adding and project properties. Later steps can then race with the command's own work after the dialog closes, and the tests become flaky. The tests should wait for the posted command to complete, within a bounded time, before making further assertions.

Right now the tests call `_p.Post(() => form.ExecuteCommand(...))` and throw away the result. They wait for the dialog with `WaitForForm`, click a button inside `Run`, and go on. Clicking OK only closes the modal. The command handler that called the dialog may still be applying the settings on the UI thread when the next step runs. In the print chart test, that next step is reading `request.PrintDocument.DefaultPageSettings.Landscape`. In the gantt test, it is adding tasks over the new grid period. Either one can see stale state.

`Post` returns something that exposes `AsyncWaitHandle`. So I keep that result and wait on it with a 30000 ms timeout, wrapped in `Assert.True`. A hung command then fails the test clearly instead of blocking forever. This is stronger than waiting for the dialog to close, which is what `AddMount` does today with `WaitClosed`. Closing the dialog does not mean the command's post-dialog work has finished. I replace that call with the same wait on the handle. The wait happens on the test thread, after the `Run` block that clicks the button, so it cannot deadlock the UI thread.

The project property test posts the command twice, once to edit and save and once to verify and cancel. Each post needs its own handle, so I reuse a `done` variable for both. The Cancel path has to complete as well before the test reads the `.project` file. The tests should pin down that nothing is checked until the command has returned.